The instrumented navigation tests walk from the sites list into a camera list and then a camera detail, but never check the options menu on those screens. The screenshot action and the events badge could break unnoticed. The tablet split-layout test also never checks what happens when the user switches to the full-width map while a camera detail is open in the split. I want test coverage for both: the right menu items and badge count per screen, and a clean map-only screen with no leftover list or detail.

The phone-flow test taps the "mehr" button on the first site row and waits for a `CameraListView` with three children. It then opens item 1 and waits for `CameraDetailView`, and presses back. Nothing checks the options menu. On the camera list I want to assert that `menu_sites_grid_screenshot` is absent. `FindItem` returns null there, so I compare to null inside `ActivityThread.Invoke` and assert false on the result. That keeps the menu access on the UI thread. On the detail screen the screenshot item probably gets enabled only after the detail finishes loading. So I wait until it is enabled instead of asserting right away. Once that settles, I read the action view of `menu_sites_grid_events` through `MenuItemCompat.GetActionView`, cast it to `BadgeableImageView`, and expect its text to be "3".

The split-layout test already ends with region1 visible and no camera list or detail shown. From there I tap grid item 0 and wait for a `CameraDetailView` to appear in the split. Then I open drawer item 1, which is probably the map entry; I should confirm that index against the drawer setup. Then I wait for `SitesMapView`. I could check that list and detail are each empty, but that would miss any other stray fragment. So I assert the shown fragment types equal exactly one `SitesMapView`, and that `sites_view_region1` is still visible.

These are test-only additions. If the app does not already behave this way, the menu handling or the fragment clearing on drawer navigation would need fixing, and I'd still need to check that.